The "dalvavo kit pool" command sets its bank by the water as it stands right now. That is wrong by a tidal river at low water or below a dam. The server's look allows for the tide's high water, a surge, and the dams' pool, so water can later rise over a bank that looked safe and overtop the kept pool. The kit should instead leave its bank, and the ground it puts back in the channel, at least the usual margin over the highest water the server allows there. The kit's message should say so. The test should run on a tidal river without turning the tide and surge off.

Today the kit plans a pool against a single reference height, `level`, the water as it is now. Three things measure against it. The walk out from the water stops at the first ground at least `level + Embed` high, and that point becomes `plan.Edge`. The basin's probe then rejects ground lower than `plan.Level + 0.2f`. After the cut, the fill puts each channel vertex back to at least the current water reading (or `plan.Level` when that reading is NaN) plus `Embed`. None of these knows that the server's look lets the water climb higher, with the dams' pool and the tide's allowance on top of the drawn level. At low tide a bank that passes all three checks can later sit under water. The present test only passes because it zeroes `TideLevels.Range` and `Surge`.

I'll add a `HighWater(p)`. It takes the drawn level, adds the dams' pool, and adds `Cofferdams.TideAllowance`, mirroring what the server's look does. It is NaN when nothing is drawn. In planning I compute `bank` as `level` when `HighWater` is NaN and otherwise the larger of the two. That way a missing reading never lowers the bar, and a high water oddly below the current level never lowers it either. I'll store this on `PoolPlan` as a new `Bank` field next to `Level`, rather than overwriting `Level`. `Level` still has to set the basin's floor 1 m under the water and the channel's depth, and it is what the message prints. Raising `Level` itself would dig the basin too shallow and shift the 6.5 m ceiling.

So only the bank checks move to `Bank`. The edge walk uses `bank + Embed`, and the probe's lowest bound becomes `plan.Bank + 0.2f`. The highest bound stays `plan.Level + 6.5f`, because that limit is about how far the ground stands over the actual water. The fill in the other file changes to `Math.Max(reading or Level, plan.Bank) + Embed`, so the channel's ground also goes back above the highest water. One edge case is that a large tide allowance can push `Edge` outward or make no bank qualify within 60 m. In that case the plan fails with its existing reason and does not build a bank that would be overtopped, which is the intended result. The message text becomes "over the highest water" so it matches what the kit now does.

The test should move to a tidal river at low water, with tide and surge left at their defaults. There a bank placed by the current water alone would be overtopped. The test should assert that the kit reports the expected river, finishes "done" with a kept pool held at 30.xx, lists that pool at the expected coordinates, and saves it to the world file. The setup and restore code for tide range and surge can then be removed.